In the Block class, some local variables have names that say nothing, which makes the particle code hard to read. GetParticleCategory and SpawnDestroyParticles hold the face's BlockMaterial in a variable called `bd`, and SpawnDestroyParticles holds the destroy particle category in one called `text`. These should get names that say what they hold. How the particle code behaves, what it returns and which effects it spawns must not change at all.

In GetParticleCategory, the code looks up the BlockMaterial for a given face through GetMaterialFor. It returns that material's ParticleCategory if there is one, falls back to SurfaceCategory, and returns null otherwise. SpawnDestroyParticles looks up the top-face material and gets the destroy category from GetDestroyParticleCategory. When the category is non-null and the material has a SurfaceCategory, it spawns a "blockdestroy_" effect half a block above the block, using SurfaceCategory plus "destroy" as the sound. None of that is wrong. The trouble is that `bd` reads like an old abbreviation for block definition, and `text` hides the fact that it is a particle category name.

I will rename `bd` to `material` and `text` to `category` in those two methods and leave everything else alone. That includes the null checks, the string concatenation, the offset and the arguments to SpawnParticleEffect. In SpawnDestroyParticles I am keeping the missing null check on the material as it is. Adding one would change behaviour, and it does not belong in a pure rename. The same naming cleanup also applies to BlockMine.IsMovementBlocked, where the parameter called `blockDef` becomes `_blockValue` to match the usual convention.

All of these are locals or a parameter name, so no caller has to change. C# callers could in principle use named arguments against the IsMovementBlocked parameter, so I will search for `blockDef:` to be sure. There is no new behaviour to test. A regression check is enough: GetParticleCategory still prefers ParticleCategory over SurfaceCategory and still returns null when neither is set.